The profile-selection dialog in the IP Director user manager builds its own fixed-border window and places its controls directly on the form. The other user-manager dialogs are moving to one common frame, and this dialog should look and behave like them.

Right now the dialog sets FormBorderStyle to FixedDialog itself and uses a ClientSize of 284 by 114. It adds cbProfile, cbSettingProfile, bok and bCancel straight to the form's Controls. The group name, delete-group and settings dialogs are being changed the same way, so each of them will hand its controls to a pnlControls container. That container probably comes from a shared base form, along with the border style. I still need to check that base: if it does not set a fixed border, dropping the line here would make the dialog resizable.

I keep the control bounds as they are, so the coordinates now count from the panel and not from the form. I grow the client area to 288 by 136, which probably covers the padding or chrome the shared frame adds around the panel. The group dialog grows by the same 4 by 22. AcceptButton and CancelButton stay on the form, and WinForms still honours them when the buttons sit inside a child panel. LoadProfiles runs unchanged after the controls are set up. A test should open the dialog and confirm that both combo boxes and both buttons are visible and not clipped. It should also check that Enter triggers OK and Escape cancels.